Grasshopper users can open an IFC model and query its entities, but they cannot get product geometry onto the canvas. We want a geometry component that takes an opened model and, optionally, a wired selection of entities. It should return meshes with their colours, entity ids, world placement, material names, transparency, IFC type names, and optional solid breps with a per-item conversion status. Output should be grouped by type and scaled to the active Rhino document's units. It should refuse a unitless document with a clear error, and give empty output, not an error, when a selection matches nothing.

Today the Grasshopper side has components to open a model, query entities and inspect attributes, and the test class already exercises those through Open, Add, Run, Texts, Items and Error. The core library can already prepare geometry for a model. GeometryTests covers unit handling there, including a millimetre sample, and a foot-based conversion unit now gets a check too (0.3048 per foot, giving a bound of 1524). What is missing is a component that exposes that prepared geometry in Rhino terms, and tests that pin its outputs down.

The main design question is where units and placement live. Each prepared product carries local mesh coordinates plus a world transform. The sample has a large offset: the translation reads 599999 in metres, while the slab mesh reaches only about 6 in x. So I keep the meshes local and hand the transform out separately, wrapped in a GH_ObjectWrapper. That way users can apply it or not, and huge coordinates do not bake float precision loss into the vertices. Both the meshes and the translation are scaled to RhinoDoc.ActiveDoc's ModelUnitSystem. In millimetres the translation becomes 599999000 and the mesh x extent 6000, while the rotation part stays identity (entry [0,0] is 1). Converting once to the document's unit is simpler than asking users to wire a scale factor. It also matches how Rhino users expect geometry to land.

A document with UnitSystem.None has no physical scale. Guessing would silently place geometry at the wrong size, so the component reports "Set the Rhino document to a supported physical unit system before preparing IFC geometry." and emits nothing on the mesh output. With no active document at all, the wired-selection test still expects output, so that case probably falls back to a default unit. I should confirm what the fallback is.

The outputs are parallel lists, ordered by IFC type name: proxy, column, slab, wall, wall standard case, window. I need to check that the ordering is stable. Material names and colour come from the IFC styling. The window should come out as Glass with transparency 0.4 and a colour whose alpha is 102. Brep conversion is costly, so it sits behind a boolean input that is off by default. When it is off, the brep output holds nulls and every status reads "Disabled". When it is on, every brep must be a closed solid and every status "Converted".

With a selection wired in from QueryEntitiesComponent, only the selected products come out: the two wall types with ids 114 and 108. A selection that matches nothing, such as filtering on IfcDoor, must produce empty outputs and no error, because an empty query is a normal state on a live canvas.

The tests should therefore pin the type order, ids, material names, window transparency and colour, and the translation value across metres and millimetres. They should also check that mesh extent scales with the translation, that the brep toggle changes the status, and that the unitless error and the empty selection behave as described. Two small helpers, World and MaxX, keep those assertions readable. The sample script's Show function also needs a case that prints a wrapped Transform as its translation, so previews of the new output stay legible.